The shell protocol classes publish their wire-level message type names ("status", "alive", "diag", "chat", "power_request", "offline") as public constants. Nothing outside the agent core should depend on these strings. Narrow the public surface so the protocol's spelling can change freely.

Today ShellProtocol exposes Status, Alive and Diag as public constants, and ChatRelay does the same with Chat, PowerRequest and OfflineType. They are wire details that the hub and relay use internally. I am already tightening this area: ShellHub now keeps diag reports in the service log instead of sending them upstream, ShellAlive has shrunk, and TimeWarning's thresholds are going private. Leaving these strings public would keep inviting outside code to match on them.

I make them internal rather than private because ShellHub probably lives in the same assembly and still compares against ShellProtocol.Diag and Alive. The public members that carry behaviour stay public: AliveEvery and the Upstream set, which is built from Chat and PowerRequest. Before I finish, I still need to check every reference from other assemblies, tests included, and confirm whether InternalsVisibleTo covers the test project. The existing pipe tests use JSON literals and the link helpers, so they should not need the names.